The RalriLor entity classes, including TR_MEMEBER, TR_PATH, TR_DEPARTMENT and TR_ATTACH_FILE, are still written against the Entity Framework types that ship inside the .NET Framework, under System.Data.Objects.DataClasses. The project is moving to the standalone Entity Framework 6 package, where these same types live under System.Data.Entity.Core.Objects.DataClasses. Until the entity classes refer to the EF6 types, they will not compile or map correctly against that package. The goal is for every entity to build and behave as it does today on EF6. Key semantics, nullability rules and change notifications must not change.

At present TR_MEMEBER is an EntityObject subclass from System.Data.Objects.DataClasses. Its EdmEntityTypeAttribute carries NamespaceName "RalriLor_Model" and Name "TR_MEMEBER". Each scalar property follows one pattern: it is marked with EdmScalarPropertyAttribute, its setter calls ReportPropertyChanging, it stores the value through StructuralObject.SetValidValue, and then it calls ReportPropertyChanged. The key `id` is declared non-nullable and passes false to SetValidValue, so a null value throws. The properties dept, name, occupation and email_address are nullable strings and pass true. The property actual is a Nullable<int> and uses the overload with no flag.

The cause is simple. EF6 moved the ObjectContext-era API out of System.Data.Entity.dll and into EntityFramework.dll. In the process it renamed the namespace to System.Data.Entity.Core.Objects.DataClasses. The type names, attribute shapes and method signatures are the same, but every fully qualified reference must now point at the new namespace. The generated code uses global:: qualified names everywhere rather than using directives. Because of that, every occurrence has to be rewritten: the class attribute, the base class, each property attribute, and each SetValidValue call.

I am keeping the change to that namespace rewrite. I considered adding a using alias and shortening the names, but that would break the generator's convention and make the file diverge from its siblings. A larger option would be to switch the model to DbContext and POCO templates. That is a much bigger change in behaviour, because EntityObject provides change tracking through ReportPropertyChanging and ReportPropertyChanged, and other code probably depends on it. Staying on EntityObject under EF6 keeps the current behaviour intact. The arguments inside the attributes must stay exactly as they are. That means EntityKeyProperty=true with IsNullable=false on id, IsNullable=true on the others, and the same true and false flags passed to SetValidValue, so the null handling does not move.

There are edge cases to keep in mind. The comments inside the setters should stay accurate. The comment on dept says it is free text with no link to a TR_DEPARTMENT name. The comment on actual says null is distinct from zero. The comment on email_address says no address format is checked. None of those facts change. The keyed setter for id probably still compares the old and new values before it reports anything, and that comparison should stay as it is.

Other parts of the project have to follow. The sibling entities TR_PATH, TR_DEPARTMENT and TR_ATTACH_FILE need the same rewrite, and so do the other generated files. The ObjectContext class, any EntityKey and ObjectQuery usages, and the project references probably need the same treatment. The project will need to reference the EntityFramework package and probably drop System.Data.Entity. I still need to check the connection string and the edmx metadata, and also the provider registration in config, which EF6 requires.

A test should confirm three things. First, setting TR_MEMEBER.id to null throws, and setting any nullable property to null is accepted. Second, actual round-trips a null value and a zero value as different values. Third, property changes raise the expected change notifications. A context-level smoke test should also load and save a TR_MEMEBER through the EF6 provider, to show that the mapping still resolves against RalriLor_Model.